In GamePage, the popup show animation keeps a local `ap` that is only ever Vector2.zero and is used once as the tween target. Tidy this so the target position is obvious at the call site. The popup must animate exactly as it does today.

Right now, showing a popup makes it the current popup and sets its CanvasGroup alpha to 0 before fading it to 1. It also places the popup at `_outPos`, tilts it to -60 degrees on Z and activates it. It then tweens the anchored position to `ap` and the rotation to Vector3.zero, both over 0.5 seconds with OutBack easing and unscaled update. `ap` is assigned Vector2.zero and never changes, so the name only makes the reader look back up to learn that the popup settles at the anchor origin. Passing Vector2.zero straight to DOAnchorPos says that directly. It also matches the rotation call next to it, which already passes Vector3.zero inline.

Vector2.zero is a value-type constant, so inlining it keeps the tween target the same. The `_outPos` start position, the fade, the easing, the durations, SetUpdate(true) and the OnComplete callback all stay as they are. No other code reads `ap`, since it is a local. Other renames happen alongside this, such as `n` to `map` in the MapController map parsing, but nothing in this file depends on them. There is no logic to test. A quick manual check that the popup still slides in from `_outPos` to centre with the overshoot is enough.